The meeting-scheduling tasks are hard to read and review because several locals have meaningless names. In the job that builds the day's slots, the values pulled from the extras dictionary are called obj and obj2, and the loop variable that walks the collected events is a2. In the booking task, the scope value is held in obj1. A reader has to trace each one back to find out what it holds, and the comments that mention them are just as opaque. Each of these locals should get a name that says what it holds. Behaviour must stay exactly as it is now.

ScheduleMeetingJob starts by reading two entries from extras through TryGetValue into plain object locals, obj for "selectedDateTime" and obj2 for "selectectdRoom". It then casts them to DateTime and MeetingRooms. Further down, a foreach over slotInfo with loop variable a2 compares each event's StartTime and EndTime ticks against firstHalf and secondHalf. It adds 5 or 10 to the counters c1 and c2 depending on isMyCalander, and copies isAvailable or Subject into the slot. The booking task reads "Scope" into obj1 and calls ToString on it.

The code does its job. The problem is the names: obj, obj2, obj1 and a2 say nothing about their contents. The slot loop has six near-identical branches, and a2 appears in nearly every condition and assignment, so that is where the opaque name hurts most. The comments inherit the problem too. The one explaining that unboxing throws when the date key is missing refers to obj, and the one about the missing Scope key refers to obj1.

I'll rename obj to selectedDateObj and obj2 to selectedRoomObj. That pairs each one with the typed value it feeds, SelectedDateTime and SelectedRoom. The loop variable becomes appointment, since the elements have StartTime, EndTime, Subject, isAvailable and isMyCalander, which reads naturally as an appointment. In the booking task, obj1 becomes scopeObj next to Scope. The code itself suggests other options: inline the TryGetValue with an out var declaration, or fold the six branches into a helper. Both would change the structure, and I want a change that can be checked line by line as a pure rename. Restructuring the overlap checks is a separate piece of work with its own risk.

I have to be careful with C# scoping. A local named appointment must not collide with any other local or parameter whose scope overlaps the loop, or the compiler rejects it. I'll search the method body for an existing appointment, selectedDateObj, selectedRoomObj or scopeObj before settling on the names. The dictionary keys stay exactly as they are. That includes the misspelled "selectectdRoom", because callers depend on that exact spelling and this task is not about keys. The casts, tick comparisons, increments of 5 and 10, and the assignments to isAvailable and Subject all stay untouched. Only the identifiers change.

Everything else has to move in step. Each comment naming an old local gets the new name, so the notes about null unboxing and the missing Scope key still point at the right variable. Every reference inside the foreach needs updating, across all three firstHalf branches and all three secondHalf branches. Missing one would fail to compile, so the compiler catches that for me. Other tasks in this namespace probably follow the same TryGetValue pattern with numbered obj names. I should look through them and rename those in the same pass so the style stays consistent.

Since behaviour is meant to be identical, the existing tests should pass with no edits. A useful characterization test would feed ScheduleMeetingJob a fixed set of events. It should include one starting strictly inside a slot, one lying within it, one covering the slot's start, and both room and own-calendar events. It would assert the resulting isAvailable and Subject on each half-slot. If that test passes before and after, the rename is confirmed to be behaviour-neutral.